An annotation's normal, rollover and down appearances (the N, R and D entries) are not read as form XObjects when they should be. Real appearance streams are misclassified, so callers cannot get at them. Each entry should be recognised correctly whether it holds a single appearance or a set of appearance states.

Each getter for N, R and D looks at the entry's dictionary. The branch I care about decides the entry is a form XObject, and fetches it through GetElement with the autodetect factory, only when that dictionary contains the S key. That is the wrong test. A form XObject is marked by its Subtype entry, not by S. An ordinary appearance stream therefore misses this branch. A dictionary of appearance states that happens to have a state named S would wrongly take it.

I want all three getters to test for the subtype key through Element.Keys.EntrySubtype, which I expect holds the Subtype name. I prefer that shared element key to a literal or a DictAtom-level constant. The three branches must stay identical, and the earlier branch that clears the cached value is left alone. A stream that omits Subtype probably falls through to the remaining branch, and I still need to check what that does.

Tests should cover each of N, R and D. An entry with Subtype Form should come back as a FormXObjectElement. A state dictionary with On and Off should not. A state dictionary that has a state named S should also not be read as a form.